The channel username and password this page uses when talking to the booking backend are written straight into the source code. They should come from the deployment's configuration instead. That way each environment can set its own channel credentials without a code edit or rebuild.

Right now this page builds a ZALLADOR.Objetos.Canal in two places, each time with the same literal user and password. One is the static `canal` field. The other is inside the reservation method, where `canalReserva` is null when `istaquilla` is set and a new Canal otherwise. Because both values are baked into the code, changing them means rebuilding, and similar literals sit in several pages. I'll read both values from ConfigurationManager.AppSettings under page-specific keys, canalUsuarioFrameWebSeatsGroup and canalPasswordFrameWebSeatsGroup. The other pages get their own keys, so each page's channel can still differ as it does today. The taquilla branch stays null exactly as before.

One edge case is a missing key. AppSettings then returns null, and the Canal goes out with null credentials instead of failing early. The config file probably needs these entries added in every environment. I can't tell from here whether the backend behaves well on null credentials, so that needs a look. A test should check that both construction sites pick up the configured values, and that the taquilla path still passes a null canal.